Every query method in the web edition's data layer builds its own database helper inline by looking up the connection string for DBName and constructing a new DbHelperSQL from it. This is repeated several times per method across many files. As a result, nothing controls in one place how a helper is obtained for a given database name. The goal is for all of these query paths to get their helper through a single shared route. Queries, counts and paging must return the same results as they do now.

In this method the pattern appears three times. The Btype lookup table, the count query run through GetSingle, and the final paged Query each call new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName). The same expression is repeated in the sibling files, sometimes passed as the first argument to the static DbHelperSQL.GetSingle and DbHelperSQL.ExecuteSql overloads. Because the construction is inlined everywhere, any change to how helpers are built or reused would mean editing every call site.

I am routing all of these through DtHelper.GetWebSQLHelper(DBName). I'm not adding a local factory in each class, because that would only move the duplication around. A shared accessor keeps the decision in one place. The call sites keep their current shape: Query(...).Tables[...], a cast of GetSingle to int, and the static overloads that take a helper instance. That means GetWebSQLHelper has to return something those calls accept, presumably a DbHelperSQL. One file reaches the accessor as Holders.DtHelper, so I'll check namespace resolution there. If the accessor caches instances per DBName, I still need to look at whether DbHelperSQL holds any per-call state that would make sharing it between calls a problem.

Nothing else in these methods changes. The SQL strings, the format arguments and the table indices all stay the same. A test should run this paging method against a known database and check that the count and the returned DataTable match what the inline construction produces. A second test should confirm that two different DBName values still resolve to their own connection strings.